After a quality-up, the card info panel keeps showing the card's old name, texts and star row, even though the card data coming back has changed. The panel should show the updated card straight away, so players see the result of what they just did.

UICardInfo draws its texts and star row from OwnedCardInfo through UpdateText and UpdateStar. Both are private, so they probably only run from inside the class, when the panel first builds its view. In NUICardInfoPackage the quality-up update path assigns a fresh OwnedCardInfo to uiCardInfo. It then calls EquipFinish, FillEquipItems and SetQualityUpBtnState. None of those is about the name or the stars, so the panel keeps the values it drew from the old card.

I'll make UpdateText and UpdateStar public and call them from that update path right after the new data is assigned. I'll also note in the class summary that they run again when the card comes back changed. Re-running the whole setup path would also work, but it redraws more than this case needs, and the two methods already read everything from OwnedCardInfo. The assignment happens only when data casts to OwnedCardInfo. Otherwise the calls redraw the current card, which is harmless as long as OwnedCardInfo is already set, though that still needs a check. A test should do a quality-up and confirm that the name text and the star count match the new Quality and Star.